The host's command interpreter can tap objects, set input values and run frames, but it has no way to drag a finger over a scene object. Decorating needs one: a placed piece of furniture is moved by dragging it over the floor. Without a drag command, a scripted session cannot move a rack a few squares, and a test cannot check the saved position. Add a drag command that takes an object path and a pixel offset, and list it in the help text.

Today the dispatcher handles run, tap, set, screen, alert and quit, and unknown input prints the command list. Tap goes through a path lookup with Find, and set writes a UIInput value and then runs one frame. The furniture scene object is getting an OnDrag(DragGesture) handler that moves the piece by the gesture's DeltaMove. It also snaps to whole squares and saves when the state is Ended. The host therefore has to produce what the gesture library would deliver: an InProgress message carrying the delta, then an Ended message, both sent by SendMessage. I use DontRequireReceiver so that dragging an object with no handler is harmless.

Object paths can contain spaces, for example "UI Root/…". So I treat the last two tokens as DX and DY and join everything before them back into the path, rather than splitting at the first space. After the two messages I run one frame, as set does, so that any follow-up work takes effect before the next command. The help string and the header comment both have to mention "drag PATH DX DY". Parsing uses float.Parse with no culture argument, which is probably fine for integer deltas. A test should pick Rack16, drag it 76 pixels along x, place it, and then read user_furniture. It should check that the rack's new position_x and position_z (3.5, 3.5) persisted along with the rotation and colour.